The reward card for submitted resources matches currency awards by name against the shared currency enum, and those names are being brought in line with the protocol's prefixed naming. Some of the old names also describe the wrong thing: the fame and crystal slots match on "nobility" and "pet exp". Until this card uses the current names, the client won't build. The card must keep its behaviour: gold and bounty coin in the gold slot, the experience percentage, and fame or crystal in the shared slot, with the later award winning as it does now.

Today `Com_SubmitResource` loops over `templateData.Awards` and, for each currency award, compares `data.Id` against members of `PROTO_CURRENCY`. It uses `CURRENCY_GOLD` and `CURRENCY_TRUST` for the gold slot and `CURRENCY_PLAYER_NEED_EXP` for the percentage text, where `Count` is in hundredths of a percent. It uses `CURRENCY_NOBILITY` and `CURRENCY_PET_EXP` for the shared fame/crystal slot. The currency enum is probably being regenerated with a `PROTO_CURRENCY_` prefix, and a few members get clearer names along the way, so every reference here has to move or the build breaks.

The mapping is mostly mechanical. Gold becomes `PROTO_CURRENCY_GOLD`. Trust becomes `PROTO_CURRENCY_TRUST_SCORE`, which the comment already calls bounty coin. The experience percentage becomes `PROTO_CURRENCY_REXP`. Nobility becomes `PROTO_CURRENCY_FAME`, which matches the branch that turns on `m_Com_Fame`. Pet exp becomes `PROTO_CURRENCY_CRYSTAL_EXP`, which matches the branch that turns on `m_Com_Crystal`. I could hard-code the numeric ids or add local aliases under the old names. That would keep this file untouched, but it hides the link to the protocol, and the old names are the misleading part. So I reference the new members directly.

The branch structure, ordering and overwrite behaviour stay as they are. Gold and bounty coin still share the gold slot, and fame and crystal still share one spot, with the later award in the list deciding. The `(PROTO_CURRENCY)data.Id` casts passed to `SetData` are unaffected. The main risk is values, not names. If the rename also renumbered any members, the comparisons would silently match different currencies. I still need to check the numbers against the server's definitions, especially for the fame and crystal entries, whose names changed the most. The other files that use these enum members need the same rename, and I should search the project for any leftover old names.

A test should feed award lists with each currency and check which slot shows. Gold and trust score both land in the gold slot, with the last one winning. A count of 250 of rexp shows "2.5%". Fame hides the crystal collector and crystal exp hides the fame collector, again with the last one winning.